Objects created from prefabs in the test engine keep the prefab's exact name, but real Unity appends "(Clone)" to every instantiated copy. The level-flow tests should expect Unity's naming, so that lookups by name in the game code behave as they would in the real engine.

The level-flow test checks that a spark ends up parented under "1stStar_fill" by calling transform.Find("spark"). That only passes because instantiated copies currently keep the prefab's bare name. Once copies are named the Unity way, with "(Clone)" appended, that child becomes "spark(Clone)" and the lookup returns null. The other tests need the same adjustment for "dust(Clone)" and "MusicPlayer(Clone)". I could instead rename the instances in game code or make the engine keep plain names. Both would hide the very difference the engine should reproduce, so I update the expectation instead.

The tag query FindGameObjectsWithTag("spark") matches on tag, not name, so the count of 3 is unaffected and stays as it is. transform.Find matches the child name exactly, so the test should pin down the full "spark(Clone)" name. That way it fails if the suffix is dropped or changed later.